In the self-test code, two local variables have numbered names, siparisliMusteri2 and cift2. The names only mark them as "the second one" and say nothing about what they hold. Each holds the error text from a check that skips the application layer and goes straight to the database, first for deleting a customer who has orders and then for inserting a duplicate phone. They should be renamed so that a reader can tell the direct-database check apart from the application-level one. Renaming them must not change any behaviour.

The self-test runs each protection twice. The first run goes through the application path, for example Islemler.TelefonEkle or the customer delete that sets siparisliMusteri. The second run calls Db.Calistir directly with raw SQL, so that the Access FK or PK error translation is also exercised. The results of the second runs are stored in siparisliMusteri2 and cift2. The numeral gives no hint that these hold the outcome of the direct-database attempt. The comments do explain it ("Koruma uygulama kontrolünü atlayan doğrudan silmeyle de sınanır"), but the names should say it on their own.

I'll rename them to siparisliMusteriDogrudan and ciftDogrudan. The suffix reuses "doğrudan" from the existing comment, and each keeps its counterpart's base name, so the two variables in each pair read as siblings. I'm not adding a helper to fold the paired checks together. That would change the test's structure, and this is meant to be a naming cleanup only. Other files are getting the same kind of rename, for example alt2 becoming durumCubugu and b1 through b4 becoming button names, so this fits a wider pass that replaces numbered or unclear locals.

Each variable is used only inside its own Kontrol call, in the condition and as the message argument. Every one of those references has to be updated, or the build fails. The Kontrol labels, the SQL text, the Db.Say count check and the phone cleanup stay exactly as they are. Because of that, the test output should be identical before and after. Running the self-test once and getting the same pass results is enough to confirm the rename.